The map screen is missing two features players expect. First, walking should fill a "go" bar. When the bar is full, tapping its cube bubble should pay out cubes and empty the bar, and further walking should fill it again. Second, other players nearby should show on the map with their names. Each player should see others as they arrive, and tapping a player should open that player's card. Both features make the map feel alive and reward moving around.

The map tests so far cover blocks and resource points, but nothing about a walking reward or about other players. I need the server to keep a go state per user, holding the walked distance and the number of rewards paid. It also needs a maximum distance and a table of rewards, so a test can set the bar to full and know which payout to expect. When the client taps goBar/cubeBubble on a full bar, the server pays goRewards[0], adds one to rewards, and sets distance back to 0. The client then updates moneyNode/cubeLabel. Collecting a resource point counts as movement, so distance must rise above zero after the CollectTip appears. I'll pin down the exact cube total, the rewards count and the reset, and then the refill.

For the nearby players, the server has to send each map client the players around it, and push updates when one arrives. That way the first client learns about the second without reloading. The client draws a Nameboard-<name> with a playerNameLabel under playerNode/<name>, and clicking that node opens a PlayerCard. The test should cover both directions, an existing player seeing a newcomer and the newcomer seeing the existing one. Arrival can be slow, so those awaits probably need a longer timeout than usual.